When ModelFitter is highlighted and fills the simulated-panel slot for a random-parameter model, its information matrix is usually not positive definite. Most designs therefore give no usable D-error. With σ = 0 it also fails to reduce to the plain logit information for the means, which the other evaluators do. The simulated-panel information should be correct, so that ModelFitter gives a finite D-error on ordinary designs such as the Wide test design. It should also match the hand-computed logit information when the random spread is zero.

The panel information assembly loops over respondents and draws. For each pair of entries it takes the product of the first derivatives of the log-likelihood, dvnlog, and subtracts the second-derivative term d2vnlog, which is d2L / L. It then weights the result by the draw weight h. The problem is that the outer product is also multiplied by seqProbs[ind], the respondent's sequence probability. The identity behind this needs grad·grad' − d2L/L per draw, with no extra probability factor. The factor shrinks the positive part so much that the matrix often loses positive definiteness. The test had been working around this with a hand-picked five-row design on which the result happened to be positive definite.

The fix is to drop seqProbs from t_dR, so each draw adds (grad·grad' − d2)·h, and to update the comment to match. One alternative is to keep the weighting and pick designs where it works. That only hides the error. Another is to rescale val by the probability instead, but val is already d2L / L, so that would be a second wrong step. Whether seqProbs is still needed elsewhere, or is now unused in this routine, still needs a check.

For the tests, the special design goes away, and the highlighted σ = 0.3 case should give a finite D-error on Wide. I also add the highlighted σ = 0 ModelFitter to the loop that compares the KindFixed information against the hand logit information for b1 = 0.5, b2 = −0.3. That pins down that the corrected formula reduces to the logit information when there is no spread. The doc comment should then say that each evaluator carries that information.